Reactivating customers with a zero or covered balance always uses a fixed 30-day window: a blocked customer is reactivated only if their oldest uncovered debit is at most 30 days old. Businesses want this limit to follow the number of days set in the default general parameters, and to fall back to 30 days when nothing is configured.

Today AtivarPessoasSaldoZero walks PessoaConta records whose person is neither active (idSituacao 1) nor in status 500. It finds the oldest uncovered debit movement and sets the person back to status 1 when that movement's dataMovimento is on or after DateTime.Now.AddDays(-30). The 30 is hard-coded, so it cannot match the blocking rule a business sets elsewhere. ParametrosGerais has a default row, marked padrao, with diasBloqContaCliente. Reading the reactivation threshold from that field keeps blocking and unblocking consistent.

I load the default ParametrosGerais once at the top of the method, not once per account inside the loop. There may be no default row, and diasBloqContaCliente looks nullable, so I guard both cases and fall back to 30. The existing >= comparison stays, so a debit exactly at the limit still counts. A value of 0 means only debits from this exact moment onward qualify. I'm not handling negative values. Tests should cover: no default row (30 days), a null field (30 days), a configured value that changes the outcome against the old 30-day result, and a debit right at the boundary.